Two small robustness gaps need fixing in the EPDM connector. When a file's ID no longer matches and the replacement lookup finds nothing, the warning message itself can throw instead of being logged. Separately, the temporary export folder path hard-codes a backslash separator rather than using the platform's own.

In the stale-file check, when fileId differs from file.ID, the code logs a warning that interpolates realFile.ID. If realFile is null at that point, building the message throws a null reference exception. The failure is in the logging, not the actual switch. Using realFile?.ID lets the warning print with an empty ID instead. I'm deliberately leaving the assignment ret = realFile untouched. Whether a null there is handled correctly by the callers still needs a look, but that is a separate question from keeping the log line from failing.

The temp folder name is built from Path.GetTempPath(), a GUID and a literal backslash. The trailing separator matters because, as the existing comment says, entry names and export targets are appended to it directly. Swapping the literal for Path.DirectorySeparatorChar keeps that contract while matching the platform. On Windows the result should be unchanged.

A test should cover two things. First, the warning path with a null realFile logs rather than throws. Second, tempFolderPath ends with Path.DirectorySeparatorChar.